The public GetContextValue on the screen classes returns true for every context name. The GetContextValue_Start, _End and _ErrHdlr stages return null. Callers that test for null get different defaults from the two entry points. The public method should also return null, meaning no value is supplied.

Today the public GetContextValue ignores sContextName and returns a boxed true. That holds even when the name is null or empty. The GetContextValue_Start, _End and _ErrHdlr stages return null for the same name. The comments admit this mismatch and warn callers to allow for both results, which puts the burden on every caller. Null is the natural "nothing supplied" answer, and the stages already use it, so I make the public method match them rather than make the stages return true. Inside the try, the method returns null in place of true. I leave the catch path alone.

The same pattern appears across many screen classes, so each GetContextValue needs the same edit. That includes the one that assigns true to oContextValue before returning it. The doc comments on both the public method and the stage region need rewording so they no longer describe a disagreement. The screen test should assert that GetContextValue("btnSave") is null rather than true. Its name should say that the screen and the stages both give null.